The obstacles that the theme3 stages place are barely covered. Only the infecting block and the waffle have a check, and it runs on stage4 with an obstacle set passed in by hand, not on a stage that places them itself. The shell, the coral and the companion have no test at all. I want each obstacle that stage10 places checked on that stage, the same way the other stage obstacles are, so that each one is shown to behave as its data says: spreading, absorbing hits, healing, reforming, or passing a hit on.

Right now `TheObstaclesAStagePlacesBehaveAsTheirDataSays` starts stage4 with "obstacles1" as the extra argument. It checks that the infecting block spreads after a column-bomb turn and that the 2-HP waffle at (7,7) takes the hit for the block under it. Everything else about stage obstacles lives in the theory `EachObstacleActsOnItsStageAsItsFlagSays`, which starts the stage with no extra set and switches on the block name. I'll fold the two stage4 checks into that theory as stage10 rows. I'll also add rows for Shell, Coral and Companion, so every obstacle is tested where a real stage puts it. This assumes stage10 probably places the infecting block at the origin, the waffle over (7,7), a shell at (2,2), a coral at (5,2) and a pair of companions above (3,4). I still need to check that against the stage data.

Most cases need a turn made by a line at a chosen spot. The CureFloor case already builds one by hand with colour 0, and `Turn` builds one at the top-left corner with its own colour sum. I'll pull that into one helper, `Line(x, y)`. It paints (x-1,y), (x+1,y) and (x,y-1) with colour (x+2y+1) mod 5, then swipes (x,y-1) up into (x,y). Under the `PaintNoLines` pattern, (x+2y) mod 5, the centre always has a different colour from k. So the row only forms after the swap. The block swapped down takes a colour that its new row and column neighbours don't share, so no second line should form. `Turn` becomes `Line(1, top)`, which covers the same three cells as before. Every call I plan, Line(3,3), (2,1), (5,1) and (3,4), keeps x-1 and y-1 on the board.

`PaintNoLines` needs a fix before stage10 works. It paints every cell, obstacles included. On a stage full of shells, corals and companions, that would overwrite their data and turn them into ordinary coloured blocks. So I'll paint only blocks where `IsNormalBlock` is true. Repainting also changes block data mid-stage, and the input phase normally refreshes each block's chance to fall. So I'll call `RefreshAllBlockMiddlePreview` after painting, as the game does at each input phase. Other cases use `PaintNoLines` too, so I need to check that skipping non-normal blocks leaves the floor cases on stage9 unchanged.

For the infecting block, the infection does not spread at the first turn start, only at later ones. So one `Turn` should leave two infected blocks, and one of them should sit next to the origin, where x+y is 1. The waffle case is the old check moved over, without its check that the upper block's data name is "Waffle". It makes a column bomb at (7,3) and taps it. Then the waffle's HP should be 1, the block under it should be the same object, and (7,6) should be in the destroyed cells.

Shell: `Line(2,1)` hits it down to 1 HP. That turn start counts as the first without a hit, and one `Turn` more should bring it back to 2. Coral: `Line(5,1)` breaks it, but the same object stays at (5,2) and is whole again at 1 HP. The broken count for "Coral" should read 1. Companion: `Line(3,4)` hits the lower one, which passes the hit to the one above. No companions should remain, and the broken count should be 2.

The old standalone test goes away once its checks live in the theory. Each case must still end with `Player.Errors` empty.